The AI's unit power figures are worked out by a private loop inside the AI engine class that sums quantity times power points over each unit's subformations, and scales by readiness for the current value. The rest of the game already has its own way of computing a unit's power points, so the AI can end up rating units differently from everything else. The AI's absolute and readiness-scaled power per unit should come from the same source the rest of the game uses. While in the class, the combat matrix setup should also be tidied without changing its results.

Today SetTempUnitPowerAndVarDefensiveMod walks every unit, loops its SFList from 0 to SFCount, and for each subformation adds Qty times the type's PowerPts to an absolute total. It adds CInt(pts * Rdn / 100) to a current total. Those totals become TempUnitPowerAbs and TempUnitPower. That is a second copy of power-point logic. HandyFunctionsObj already exposes GetPowerPtsAbsolute, and any rule it applies, such as which subformations count or how readiness rounds, is missed by this copy. The AI should not weigh units by a private formula.

My plan is to set both fields from GetPowerPtsAbsolute(unitNr, False, flag). The last argument is True for the full-strength figure and False for the readiness-scaled one. I am reading that flag from how the helper is meant to be used. Before relying on it I need to check the helper body and confirm the flag order, and what the middle False selects. Keeping a local loop and merely checking it against the helper would leave two definitions to drift apart, so I prefer to call the helper directly.

Rounding is the edge case I care most about. The old loop rounds each subformation's readiness share separately before summing. If the helper rounds once over the total, TempUnitPower can shift by a point or so for units with several subformations. That is acceptable if it matches the game, but a test should pin it. The test should use a unit with two or three subformations at odd readiness values and assert that TempUnitPower equals the helper's readiness-scaled result. It should assert that TempUnitPowerAbs equals the helper's full figure and is at least TempUnitPower. For a unit with SFCount of -1, the old loop gives 0. The helper probably does too, but I will check that it does not index an empty list.

The combat matrix change is a plain cleanup. The attacker type a is fetched inside the defender loop although it depends only on att. I will fetch it once per attacker and use it when storing TempAvgCombatMatrixAtt. The factors, the 0.1 to 10 clamp and the average over n + 1 stay the same, so the matrix values must come out identical. I will also update the se1ai field comment, since the AI reads list slots through it as well as island data.